The wounded Dvergr setup code uses local names that mislead. In the prefab builder, the Dverger prefab being copied is called `mage`, and the copy is called `holder`, even though `_holder` is already the hidden parent object. Elsewhere, a spawned Dvergr is called `dever`, a fire position is `f0`, and a ZNetView is called `zdo`. Anyone reading this code has to keep working out which object is which. The names should say what each thing is, and behaviour should stay exactly the same.

In the prefab builder, the vanilla "Dverger" prefab is fetched into `mage`. It is then instantiated under the inactive `_holder` object, and that copy is stored in a local called `holder`. So `holder` and `_holder` differ by one underscore but mean different things: one is the container, the other is the prefab we are building. The copy has its MonsterAI swapped for DvergerAI, has CharacterDrop and NpcTalk destroyed, gets Humanoid tweaks and a DvergerVisitor, and is finally assigned to `_prefab`. Calling it `holder` makes the last line, `_prefab = holder`, look like the container is being stored. `mage` also suggests a particular Dvergr variant, when it is simply the source prefab.

I'll rename `mage` to `source` and `holder` to `prefab`, which makes the final assignment read as what it is. I'll fix the other odd names in the same pass. In the visit code, `dever` becomes `dverger`. In the rest-spot search, `f0` becomes `fireAt`. In the band patch, `zdo` holds a ZNetView while the actual ZDO is fetched through it, so it becomes `nview`. Every change is a purely local rename, with no signature or field changes. `_holder`, `_prefab` and `Name` keep their names.

The risk to watch is a missed occurrence. A leftover `holder` in the builder would refer to nothing and fail to compile, which is easy to catch. The subtler trap is accidentally writing `_holder` where `prefab` was meant; I'll reread each use. No new test is needed beyond building and checking that a visit still spawns a working wounded Dvergr with its custom AI and no loot or talk.